Right now the only way to get an alert sound is to play it. One helper both picks the sound for a SelectedDing value and starts playback, and both the scan alert and the settings window's preview button go through it. Because of this, nothing can learn which sound a setting maps to without making noise. I want the lookup from setting value to sound to be usable on its own, for checks and other callers, while the alert and the preview keep sounding the same as they do today.

Today PlayDing(int selectedDing) creates a System.Media.SoundPlayer. A chain of ifs sets its Stream to one resource for values 1 to 8, and any other value, including 0, gets prompt_m24. It then calls Play, which is asynchronous so the scan does not block. PlaySound calls it when s.Ding is set, and the settings window's buttonPreview_Click passes comboBoxSound.SelectedIndex straight in. The selection cannot be observed or reused separately from playback.

I'll turn the helper into a pure lookup that returns the Stream for a value and keeps the same mapping and default branch. Each caller will then build its own SoundPlayer around that stream and call Play. I'm choosing this over keeping PlayDing as a thin wrapper next to a new lookup, because there are only two call sites and each becomes one line. The comment about Play being asynchronous moves to PlaySound, where the scan-side concern actually lives. The preview handler in the settings window has to change in step, or it won't compile.

A few edge cases matter. SelectedIndex can be -1 when the combo box has no selection, and that must keep falling through to the default, as must 0 and anything above 8. I should check whether each access to a Properties.Resources sound property hands back a fresh stream or a shared one. If it is shared, a second SoundPlayer might start reading from a spent position, and that could matter once callers own the player. A test should pin each value from 1 to 8 to its specific resource, and confirm that 0, -1 and 9 all give prompt_m24. Comparing stream contents or lengths is probably the practical way to assert that.